The picture library's calls have changed shape. HasExif is now called without its Boolean argument, and the bitmap and thumbnail accessors have different names. The stereo form and the other callers still use the old forms, so they no longer match the library. The app needs to compile again against the current API.

In the stereo image builder, frmStereo calls HasExif(False) twice. One call is on _LeftImage before its EXIF is imported into the new JPS picture. The other is on pic before the thumbnail page is fixed up. Both calls pass False, which probably only picked a default behaviour. The library now expects HasExif() with no argument, so I'm dropping the False at both places. The branching stays the same: the thumbnail is captured, the left image's EXIF is imported, and a page is added when there is only one.

I'm not choosing another overload here. It's the same argument drop the other callers get. The form also reads .Thumb, which now becomes Thumbnail(). ViewPicture and dlgPictureSaveFormat need the same HasExif update. The save dialog also has to move from GetBitmap and bam to Bitmap. The check is a clean build, plus one stereo save where the left image has EXIF, to confirm the EXIF and thumbnail still come through.